Tween calls on the level-complete screen reach the panel through a redundant `.gameObject` hop, even though the reference is probably already a GameObject. The same clutter appears across the menu and game scripts. The calls should pass the object directly, with identical on-screen animation.

In the level-complete setup, `iTween.MoveTo` receives `levelCompleteGameObj.gameObject`. It slides the panel to local y 100.0076 over 0.7 seconds with easeInQuad. The field is probably declared as a GameObject, so `.gameObject` just returns the same object. It adds noise and implies the field is a component when it likely is not. The menu scripts and the GameManager's `apple.gameObject.SetActive` show the same pattern on GameObject-typed fields, so I'm cleaning them together.

I'm passing `levelCompleteGameObj` straight to `MoveTo` and keeping every hash value as it is. I'm leaving `shadow.gameObject` in the `FadeTo` call alone, because `shadow` is probably a component and needs the hop. I still need to confirm the field types, since this only compiles cleanly if they are GameObjects. The animation should behave the same, so a check should confirm the panel still ends at local y 100.0076 with the same timing and easing.